When the maintenance items form opens, or after the item list reloads, the grid already has the first row picked and the input boxes show that item's values. Someone who wants to add a new item has to clear the boxes first, and could change an existing item by mistake. The form should start with no row selected and the boxes at the new-item defaults. Only picking a row should load it for editing or deleting.

Right now the load handler calls ClearEdit and then BindItems. Binding, and later showing the form, makes the DataGridView pick its first row on its own. SelectionChanged then calls ShowRow(Selected), and Selected reads CurrentRow, so the empty edit fields are overwritten straight away. ClearEdit before binding can't help, because the grid selects its row after that call. Clearing only once in Load isn't enough either, since the grid selects a row again when the form is first shown. So I'll call ClearSelection and then ClearEdit in DataBindingComplete, which catches every rebind, and again on Shown. The ClearEdit in Load becomes redundant.

ClearSelection leaves CurrentRow set, so Selected must read SelectedRows instead. Otherwise ShowRow and the modify and delete actions would still act on a row the user never chose. ClearSelection itself fires SelectionChanged, so ShowRow gets null. I still need to confirm ShowRow handles null, although ClearEdit runs right after either way. The modify and delete handlers also need a look to be sure they guard against a null Selected, since "nothing selected" is now the usual state. A test should check three things. On open with existing items, no row is highlighted and the fields are at defaults. Clicking a row fills the fields. After a save or delete rebinds the grid, the form goes back to the new-item state.